The test harness is supposed to give each run a fresh user archive copied from the template. Today it does not: tests that write materials or structures into the user archive find entries left by earlier runs, so they can trip over overwrite prompts and pollute the developer's real archive. Each test run should work on its own clean copy.

Right now Avvia creates a temporary folder and points the HOME environment variable at it before calling modIO.ImpostaDB, expecting the user folder, and so RWU.mdb, to be resolved under it. Under Mono the Documents location is fixed when the process starts, so changing HOME afterwards has no effect. ImpostaDB keeps opening the real user archive, and writes from tests persist between runs. The archive tests already have to work around this with a random suffix on names.

Setting the environment variable earlier is not possible from inside the process, so I let ImpostaDB run normally and then redirect. I close both modIO.connUte and ZenvozoIO.connUte. Then I copy DATI/RWU.mdb from ZenvozoIO.percorsoAppl into a fresh temp folder and point ZenvozoIO.percorsoUte and percorsoDb there. I reopen modIO.connUte on the copy through StringaConn with TipoConn.ACCESS, and reopen the Zenvozo side with ApriConnUte. The bAvviato guard keeps this to once per process. I still need to check whether ApriConnUte reads percorsoDb or percorsoUte. A test should confirm that a material saved through frmArchMat lands in the temp copy, not in the user's Documents.